The obstacle script's header carries a using directive for a namespace it doesn't need. It also declares a small serializable SequenceEvent type in the global namespace, outside the file's own namespace. Clean this up so the file only declares what it owns and the project compiles cleanly.

Today the file pulls in FG.Common.NetworkedEvents and defines SequenceEvent at the top, before namespace Levels.Obstacles begins. SequenceEvent holds start and end UnityEvents, a UnityEvent<float> and a Duration. A global type tucked into an unrelated script is easy to duplicate or lose. If another declaration of SequenceEvent exists or is planned, this copy probably causes a duplicate-type error. I want to delete both the directive and the class here rather than wrap the class in the namespace. Moving it would change its full name for every user, and keeping it here keeps the odd placement.

Other files in the same cleanup drop or correct their own stale imports too, so this fits one sweep. I still need to check where SequenceEvent is used and make sure one definition stays reachable with matching fields. Otherwise inspector data serialized against Duration or the events could be lost. A test should confirm the project builds and that components with sequence steps keep their configured durations and event bindings.